Two problems when working against a SQLite database. First, a project that has no project node in PROJWBS makes loading the project list fail, so the comparison dropdowns and similar lists break instead of listing every project. Such a project should still appear, with an empty value where the missing data would be. Second, the EPS tree and a project's WBS tree cannot be built from SQLite at all, because the queries use Oracle-only syntax. Both trees should load from SQLite with the same parent-before-child hierarchy the Oracle path gives, so copying and comparing work with SQLite sources.

The list loader reads each row into a caret-separated string, and it does this separately for Oracle, SQLite and SQL Server readers. It takes column 0 with GetInt32 and column 1 with GetString, and it already uses GetValue for columns 3 to 8 in the loadAll case. Column 2, though, is read with GetString in both the loadAll and short branches. When a project has no project node, that column probably comes back as DBNull, and GetString throws on it. The whole list then fails to load rather than just missing one field.

The existing comment next to this code describes the behaviour I want. Null values from GetValue appear as empty text between the separators, because DBNull formats as an empty string. So I switch column 2 to GetValue in all six places. That keeps the number of caret fields the same, so whatever splits these strings later still gets its positions right. I am not adding a null check per provider. GetValue is already the pattern in this method, and an empty field is the right thing to show for a missing node.

The second problem is the SQLite branches of the EPS and WBS queries. They are copies of the Oracle text: nvl2, START WITH and CONNECT BY PRIOR. SQLite supports none of these, so the command fails as soon as it runs. I could build the tree in C# from a flat select. However, the readers that follow expect a hierarchy to come out of the query, and SQLite's WITH RECURSIVE gives that directly.

For the EPS query, the anchor takes root WBS rows that are not deleted and have no parent. It outputs 0 as the parent, which stands in for what nvl2 produced. Because the anchor does no project join, the root rows carry their own wbs_short_name in the name column. The recursive part joins each child to its parent in the CTE and to project, keeps proj_node_flag='Y', and also skips deleted children. For a project's WBS, the anchor is the non-deleted project node of the given proj_id, and the recursion follows parent_wbs_id downward with no further filters, as the CONNECT BY did. One difference I need to check is that this anchor now returns parent_wbs_id as it is, with no nvl2. If the reader that follows expects 0 in place of a null, I need to verify it still copes.

On ordering, a UNION ALL recursive CTE in SQLite does not give Oracle's depth-first order. It still emits a parent before any of its children, which is probably all the tree-building code relies on. Sibling order by seq_num is something I still need to look at in the consumer. A cycle in parent_wbs_id would loop forever, whereas Oracle without NOCYCLE stops with an error. I assume the data is a proper tree.

Tests should pin both behaviours against SQLite. In the project comparison, I add a third project that has no PROJWBS row and assert that the project dropdown lists all three entries. The settings that differ between the first two projects should still be reported the same way. The copy-projects tests run against a SQLite source. They exercise the EPS tree and the WBS transfer, so they cover the rewritten recursive queries. Where the destination is damaged so that a step fails, the test checks that the failure is reported with its error rather than as done.